Several server test classes each carry their own private way of making a call as the signed-in 008 client: the Basic sign-in for CORP\alice plus the encrypted tenant, teamspace and user headers. The copies have drifted apart. They use different header layouts, different key handling, and some encrypt by hand while others use the client's own service classes. This test class has one of these hand-rolled copies. I want every signed call in the tests built one way, the way the real client builds it. A change to the header format should then be made once, and a test failure should point at the server rather than at a test's private imitation of the client.

Today the private Call in this class builds the request itself. It reads the first Identifiers row from the database and builds a JSON header with the keys _v1 to _v5 and the operation string "TTAIUITKRN". It encrypts that header with locally created crypto providers and puts the result in the h1 and k headers next to the Basic authorization for CORP\alice. It then sends the request through an HttpMessageInvoker on the test server. Another test class does nearly the same with a different header layout and fixed key material. A third drives the client's TeamSpaceService. So there are three imitations of one client behaviour, and only the last really exercises the client's own encryption code.

The fix I'm going with is to move the one faithful version onto the test server fixture. The new SignedCall takes the method, path, tenant, teamspace, user and optional JSON body, and goes through the client's BaseService and TeamSpaceService. Send grows optional h1 and k parameters so the helper reuses the existing send path instead of opening its own invoker. Each test class then keeps a one-line Call that forwards its own tenant, teamspace and user Guids. That keeps the call sites in the tests unchanged. I'd rather not keep the hand-rolled RSA/AES version, even though it is self-contained. It is exactly the kind of copy that drifts away from what the client really sends.

The edge case I need to watch is the header layout. The shared helper sends the a/b/c/d form with "TTAIUITK". This class sent the _v form with "TTAIUITKRN" and a fifth value. The server probably accepts both, since different classes used different forms, but I need to confirm that the tests here still pass with the other form. The other point is the static state the helper sets on BaseService from the first Identifiers row. Each test server has its own database, so this should be fine, but it is shared static state across tests.

Once the helper exists, the using directives for System.Security.Cryptography and the UG entities are no longer needed here, and the other two classes likewise drop the using directives that only their own copies needed. The test that must keep holding is SignInThenTheUsersTenantPermissionsAndAnUnsignedCallIsRefused. A call through the shared helper should be accepted and give the user's tenant permissions, while a call without the headers is still refused.